The point-building code in the pediatric growth chart uses local names that say the wrong thing. Weight converted to kilograms sits in a variable named as centimetres. The head-circumference field, which is parsed as inches, is named as centimetres or with an unclear "InBy" name. Pixel positions are called canvasWidth and canvasHeight when they are coordinates, not sizes. Anyone checking the unit conversions or the pixel mappings is misled by these names. I want the names to match the real units and meanings, with no change to parsing, plotted positions or caption text.

Each chart-building block in this file splits a visit record into fields. It takes the age in months from index 1, weight in pounds from index 2, height in inches from index 4, and, when there are more than six pieces, an extra value from index 6. It converts units and maps the results to a pixel position on a background image. The arithmetic is correct, but several names contradict it. LbsToKgs returns kilograms, yet the result goes into visitWeightInCM. The head-circumference block already notes that the field is parsed as inches and sent through InchesToCms. Even so, the raw string is visitHeadCircumferenceInCM and the parsed number is headCircumferenceInByValueHolder, a name whose meaning is unclear. The x and y pixel values are called canvasWidth and canvasHeight, which reads as image dimensions rather than a point's coordinates.

These names are the whole problem. Someone auditing the conversions sees "InCM" on a value passed to InchesToCms and would reasonably think there is a double conversion. Someone tuning the mappings, such as 7 + visitAge * 18.1 / 12 or 554 - kg * 3.43, has to remember that "width" means x. The fix is to rename so that each name states its unit and role. That gives visitWeightInKG, visitHeadCircumferenceInInches, headCircumferenceInInchesValue, canvasX and canvasY.

I am keeping this as a rename only. I could also restructure the code, for example by pulling the repeated pounds-to-kilograms and inches-to-centimetres plot steps into a shared helper, or by removing headCircumferenceInCMValueHolder, which only gets copied into headCircumferenceInCM. That would mix behaviour risk into what should be a no-op change. The blocks also use different types: the weight/height blocks declare canvasX as float and canvasY as double, the BMI block uses float for both, and the head block uses double for both. I leave those types as they are so every PointF gets exactly the same values as before. The visitHeadCircumferenceInInches string declared in the weight/height blocks seems to be unused there. I rename it for consistency rather than delete it, to keep the edit mechanical.

I need to be careful about scope. The canvasX/canvasY names are declared again in sibling blocks. In the weight/height methods, canvasY appears in two separate brace scopes, the weight block and the height block. That works the same way the two canvasHeight declarations did, so there is no conflict. canvasX is declared once per loop iteration at the outer level, so the inner blocks see it as before. visitHeightInCM is already correct and stays unchanged. The BMI block's visitBMI is read from index 6 as well. It is correctly named for that chart, so I only touch its coordinate names. The comments already describe kilograms, centimetres and inches correctly, so they stay as they are.

Everything that uses these names is a local inside the methods being edited. No field, property or public member changes, and ChartPoint's Coordinate, Label, RawX and RawY are assigned the same expressions. Caption strings such as KgLabel(...) + ", " + LbsLabel(...) and the " kg/m^2" suffix stay identical. Nothing outside this file should need changing, though a quick search for the old names costs nothing.

Tests should confirm that nothing visible moved. For a few sample records, a test should assert the exact coordinates and captions that the comments give as examples. Examples include the weight-chart x for 24 months, the y for 20 kg, the head-circumference point for 12 months and 45 cm, and the BMI point for a BMI of 16. The head-circumference caption should still show centimetres from InchesToCms alongside the raw value through InchLabel. An unparsable weight should still skip only the weight point while the height point of the same visit is still added.